The shared math helper class is being renamed from GrmMath to LanvinexMath. Call sites throughout the solution still use the old name, including the MapView3D globe code, GeigerMap and Surveying. Every one of those references has to move to the new name so the projects build against the renamed class. The calculations themselves must not change in any way: degree/radian conversion, distance, bounds, area and winding checks should all give exactly the same results as they do now. This matters because the map camera, picking, grid drawing and survey output all depend on these helpers.

This file converts between lon/lat/height and world coordinates on a sphere of radius EarthRadiusKm. It also derives the visible extent from the camera distance and a 15° half-angle, corrects the view rectangle for CameraPitch, and positions the camera target using m_cameraPitch. Every angle that crosses between degrees and radians goes through GrmMath.ToRadian or GrmMath.ToDegree. Those are the only references to the helper class in this file: two viewKm computations, LatLonToWorld, the inverse WorldToLatLon-style routine, the pitch scaling and the camera target placement.

The need is a rename of the helper class to LanvinexMath. Once the class carries the new name, every GrmMath reference breaks the build. The other MapView3D file, GeigerMap and Surveying already call ToRadian, ToDegree, Distance, JoinRect, GetAreaS, SecondToDMS, IsClockwise, ReversePoints and GetBounds under the new name. This file has to follow so the whole solution compiles against one class.

I considered keeping a GrmMath shim that forwards to LanvinexMath, or adding a using alias in this file. Either would shrink the edit, but both keep the old name alive and hide which class is meant. The old name would also keep spreading into new code. Since the change is purely mechanical, I replace each call directly with the same method name and the same arguments. Nothing else in these expressions changes: the 15° constant, the EarthRadiusKm subtraction, the `CameraPitch != 0 && CameraPitch < 90` guard, and the 1/cos scaling all stay as they are.

The main risk is a missed reference. Any GrmMath left anywhere, whether in this file or in files I haven't opened yet, fails the build. A project-wide search for the old name after editing settles that. I also need to confirm that LanvinexMath keeps the same signatures and return types, double in and double out for ToRadian and ToDegree, so the float casts and Math.Tan/Cos calls behave identically. That is probably true if the rename is a plain rename, but the new class's definition still needs a look. Any project or namespace reference that changed along with the class must also be in place so this namespace resolves it.

For tests, round-trip checks pin the behaviour down. A lon/lat/height should survive LatLonToWorld and the inverse within tolerance, including negative longitudes where pos.Z < 0 flips the sign, and a point below the surface should come back with a negative height. ToRadian(15) feeding the view extent should give the same viewKm as before for a fixed camera position. The pitch correction should scale by 1/cos of the pitch only when the pitch is nonzero and under 90. Mostly, a clean build with no remaining old-name references is the real gate.